Several API response models for Card Hunter, Covers and battles cannot be filled from JSON. Unity's JsonUtility skips classes that lack serialization support, so their fields stay at default values. Battle history replies carry a single attribute object rather than a list, so that field does not match. The battle-info reply also has a count that is currently dropped. These replies should deserialize fully so the screens that use them show real data.

Right now CardHunterResponseModel, CardHunterPoints, FeatureAttributes, FeatureLocationProperties, CoversResponse, ClaimCoverResponse, UserRemainingCovers, BattleHistory and InfoBattle are plain classes without [Serializable]. JsonUtility only fills nested objects whose types carry that attribute, so nested members such as attrbts, pro and data come back empty. I'll mark each of these [Serializable]. I'm not swapping the parser for a different JSON library, because the surrounding models are written for JsonUtility and that would be a much bigger change. BattleHistory.data is declared as List<BattleAttribute>, but the reply holds one object under data, so it becomes a single BattleAttribute. Every caller that indexes or loops over that list has to be updated, and I still need to find them. InfoBattle gets an int count field so the count in the reply is kept. I'm making CardHunterPoints partial so the class can be extended in another file. The new Mobile.Contests using is there so MobileContent can be referenced from this file.

A test should parse a sample battle-history JSON and check that data is a non-null BattleAttribute. It should check that InfoBattle reads count and data. It should also check that a Card Hunter reply fills attrbts.pro.ctgry. One edge case: a missing data field should leave the field null or default rather than throw.